When I leave the challenge selection screen and come back, for example after switching the language, the old challenge cards stay in the scene, so two sets of cards appear. Clearing the challenges should remove the cards themselves, leaving exactly one set each time the screen is entered.

ClearChallenges empties mUIScrollList without destroying its items, then loops over mChallenges and calls UnityEngine.Object.Destroy on each element. Those elements are ICChallengeTemplate components, so Destroy removes only the component. The card GameObject, with its renderers and list item container, stays alive, and the next fill adds a second set beside it. Afterwards the array and mSortedChallengeData are set to null.

The fix is to type the loop variable as ICChallengeTemplate and destroy mChallenge.gameObject instead of the component. I could instead change ClearList(false) so the list destroys its items, but I don't know what that flag controls or who else calls it, so it needs a look. Destroying the objects we created ourselves is the narrower change. Any null entries in the array would now throw on .gameObject, so I'll check how the array is filled. A test should enter Challenges, go back, change language with NeoLanguageManager.SetLanguage, re-enter, and assert that only the expected number of UIListItemContainer objects exists.